In the image conversion loop, the variable `imageByteOffset` holds a pixel index, not a byte offset. The comment above it even has to correct the name. Rename it so the name says what the value is. Behaviour stays exactly the same.

The loop computes `row * width + col` and stores it in `imageByteOffset`. It then multiplies that by 3 and adds 0, 1 or 2 to read the red, green and blue bytes from `imagePixelArray`. So the value counts pixels, and the byte offset only appears after the multiply. The comment above already warns that it is a pixel index, not a byte offset. A reader who trusts the name could easily drop the `* 3` or apply it twice. Renaming it to `pixelIndex` lets the code say what the comment says.

I am not folding the `* 3` into the variable so that it really becomes a byte offset. That would change every indexing expression and mean rereading each one. A pure rename keeps the arithmetic the same, including the reversed row order handled further down. The variable is local to this loop, so no other code needs to change. The same clean-up of misleading names is going through the other DataModel files. An existing conversion test should give identical output before and after the rename, and probably should check the channel order of at least one pixel.